Signature webhook registration and deregistration can only be reached through the concrete TNG secure communication manager, not through the signature event source contract. Anything that resolves the contract, including our container-based tests, has to downcast to the concrete class just to register or deregister for signature events. The contract should let callers register and deregister for signature events on their own. The tests should then call those operations through the contract, keeping the concrete type only for what is truly specific to it, such as the signature id and the full system signature fetch.

Right now the tests resolve ISignatureEventSource from the container and cast straight away to TngSecureCommunicationManager. They use that one variable for everything: subscribing to OnSignatureEvent, RegisterForSignature, DeRegisterSignature, reading SignatureId and calling GetSystemFullSignature. The cast is needed because the interface exposes only the event and InvokeSignatureEvent. Registration and deregistration belong to the concrete manager, so every consumer is tied to the TNG implementation even though it only wants the signature lifecycle.

The fix is to add RegisterForSignature and DeRegisterSignature to ISignatureEventSource, both returning DeviceServerResult. The tests already check IsSuccess on the result of each call, so the manager probably returns that type. I still need to confirm that the manager's existing methods match those signatures and are public, and check whether any other class implements the interface, because each one will need both methods. I am not moving SignatureId or GetSystemFullSignature onto the contract. Both are TNG-specific, and pushing them up would force the same details onto any other signature source.

In the tests I will split the one variable into two. secure stays typed as the interface and handles the event subscription, registration and deregistration. manager is the cast and is used only for SignatureId and GetSystemFullSignature. The cast still happens once in each test. That keeps it clear which assertions check the contract and which check implementation details. It also means a missing member on the interface fails compilation instead of being hidden by the concrete type.

Both test flows should pin the same behaviour as before, now reached through the contract. In the healthy case, registering succeeds and creates exactly one webhook whose response ID equals the manager's SignatureId. A fired SignatureComplete event reaches the handler. Deregistering succeeds and sends a DELETE for that id, after which fired events go nowhere. In the failing case, registering through the interface returns a non-success result, SignatureId stays null, the full signature has no data, and deregistering also fails, so the contract path must not throw where the concrete path did not.